When the daily mission area screen opens, or a section is selected, and no valid section is found, the loading overlay never goes away. This leaves the UI stuck behind it. The loading indicator should always be dismissed, even when there is no section to show.

Two places in the view end up calling SetSectionInfo. The first is at the end of the refresh path, after the nowDailyArea/SyncAreaByDifficulty early-return branch. There it calls SetSectionInfo(mSectionIndex) unconditionally. The second is the method near line 365, which already guards on Index >= 0 but does nothing otherwise. Because the loading overlay is shown beforehand, a negative index (no matching section) means nothing ever calls LoadingViewModule.Loading(false). The screen probably stays behind the spinner. In the first path, SetSectionInfo is also fed a negative index, which probably fails on its own.

I will guard the first call on mSectionIndex >= 0 to match the second. In both paths, the negative case will explicitly call Singleton<LoadingViewModule>.Ins.Loading(false). I prefer this to checking the index inside SetSectionInfo, so each caller decides what to do when there is no section. The SyncAreaByDifficulty early return stays as it is. A test should open the area with no valid section and confirm that the loading overlay is hidden and that SetSectionInfo is not called. It should also confirm that a valid index still goes through SetSectionInfo as before.